In the smaller-fraction mode, a cut that splits the shape exactly right is sometimes rejected. For example, with a fraction of 9/8, cutting a piece whose area ratio should be exactly 9/8 fails to count as correct. The floating-point corner coordinates make the computed ratio land just above or just below the exact value. A correct cut should always be accepted in this mode, as it already is in the bigger-fraction mode.

In `TryCut`, the smaller mode builds `value` by dividing `level.enumerator` by `level.denominator`, casting the result to double and rounding it to two places. It then checks that `value` equals the rounding of `totalArea` over each chain's area. The exact targets here, such as 9/8 = 1.125, sit on a rounding midpoint. The area ratio from float corners comes out a hair above or below 1.125, so it rounds one way or the other. `Math.Round` on the target itself probably rounds half to even, so the two sides can disagree and an exact cut is rejected. The bigger mode already avoids this. Its comment explains the same problem with 3/8 near 0.375, and it compares an unrounded `share` to the area ratio within 0.005.

I'll compute `share` once, before the mode branch, and use it in both modes with the same `Math.Abs(...) < 0.005` check. That replaces the rounding-and-equality test in the smaller mode. I'll move the explanatory comment up to where `share` is declared, trim it from the bigger-mode block, and drop the old note about integer division with the double cast. This reuses a tolerance the file already relies on rather than adding a new rounding scheme. A test should build a shape in the smaller mode with fraction 9/8, cut between points 3 and 5, and assert that `TryCut` returns true.